When a caller passes its own time-out to Http.Post, that value is not used to decide when the request counts as failed. So a request to a server that accepts the connection but never answers does not fail within the caller's time-out. Its failure callback runs late, and that holds up the queue and the requests behind it. A request with a custom time-out should fail within that time and then let later requests go through normally.

In Http, timef starts at 15.0f. When timeOut is given, the code sets request.Timeout to it but also sets timef to null. Whatever later uses timef to watch the request on our side therefore gets no limit for exactly the requests that asked for one. The default-timeout path keeps its 15 seconds, so only explicit time-outs are affected. The fix is to assign timeOut to timef instead of null, so our own watch and request.Timeout agree. I don't want to drop timef or rely only on request.Timeout. The code clearly keeps its own timer alongside the request's, and what happens once that timer runs out (the failure callback, removal from the queue) probably hangs off it. That still needs a look to confirm.

The test needs a server that takes the connection and stays silent, so the transport itself never gives up. A TcpListener on loopback port 0 does that. I send the first Post there with a 2f time-out. Then I restore the real host and send a normal second request. The test waits until both outcomes arrive and queueSize() is 0. It asserts the order "first failed" then "second 1". That pins down that the short time-out fires, that the failure callback runs, and that the stuck request doesn't block or swallow the next one. The finally block restores the host and stops the listener.